Callers refer to some manifest event values by other names: Ciência and ConfirmacaoDaOperação for NOME_EVENTO, and ConfirmacaoOperacao, _110111 and ciencia for TIPO_EVENTO. Those names don't exist in the enums, so that code fails to compile. Each name should resolve to the existing member with the same value and description.

NOME_EVENTO and TIPO_EVENTO rely on implicit numbering. CONFIRMACAO_OPERACAO and CANCELAMENTO_NFE are first, so they get 0, and the next member gets 1. Callers use other spellings, so the fix is extra enum names that equal the existing members, not renames. Renaming would break everything that already uses the current names, and a separate mapping type would not let callers write the names directly. Each alias carries the same Description as its target, so description lookups give the same text whichever name is used. The aliases go at the top, which means the first original member must become explicitly 0. Without that, CONFIRMACAO_OPERACAO would be defined from its own alias plus one, a circular definition that does not compile.

Giving one value two names has side effects. ToString and Enum.GetName may return either name for that value. Enum.GetValues or member iteration, for example to fill a list from descriptions, will probably show duplicates, so those callers still need a look. A test should check that the original members keep their numbers (CONFIRMACAO_OPERACAO is 0, CIENCIA_OPERACAO is 1). It should also check that each alias equals its target and has the same description.